Saving edits from the SQL processor screen writes the changed rows to the database but leaves no audit trail. Inserts, edits and deletes made here can't be traced to the user who made them, unlike changes made elsewhere in the application. After a successful commit, every saved row should get the matching audit record: insert, change or delete. Each record should name the table the rows were read from and the current user. It should follow the existing SQL processor audit rules for tables that are not audited, columns that are skipped or renamed, and key overrides.

Today cmdCommit_Click takes a snapshot of pending edits with _dt.GetChanges(), bails out if that is Nothing or empty, and otherwise calls _da.Update(_dt) and reports how many rows changed. Nothing is recorded about who changed what, so the audit gap is simply that this handler never calls into clsNNMAudit. I declare dtUpdates before the Try rather than inside it so the snapshot is in scope for the whole handler.

The snapshot matters more than it looks. After _da.Update(_dt) the live table has accepted its changes. Its rows are Unchanged and the deleted ones are gone, so RowState on _dt is useless for auditing. dtUpdates was copied before the update and still carries Added, Modified and Deleted, so I loop over it and pick AuditNNMCreateInsertRecord, AuditNNMCreateChangeRecord or AuditNNMCreateDeleteRecord per row. The skipped columns, renamed columns and key overrides come from the SQLProcessor helpers. SkipTableAudit gates the whole loop. For the table name I could try to parse it out of the SELECT text, but that breaks on aliases, brackets and joins. I would rather ask the select command for its schema with SchemaOnly and KeyInfo and take BaseTableName. That is the same metadata the command builder relies on, so the audited table is the one actually written to.

There are edge cases to check. ExecuteReader needs an open connection, and DataAdapter.Update may close a connection it opened itself, so I need to confirm the select command's connection state at that point. Deleted rows only expose their original version, so the delete audit routine must read DataRowVersion.Original. Added rows in dtUpdates won't have any server-generated key values, because the refresh went into _dt. The key override helpers probably need a look for that case. If auditing throws, the data is already saved, but the Catch runs and the success text is never shown.

Tests should check that one added, one edited and one deleted row produce exactly one record of each kind against the right table and user. A table that SkipTableAudit excludes should produce none. A commit with no changes should write nothing.